When EnviaDados fails to send, the exception is swallowed and the caller is left with nothing to show for it. The failure should still not raise, but its reason should be recorded in UltimoErro so callers can find out why a command never went out.

Right now EnviaDados wraps the send path in a try block whose catch (Exception) is empty. On TCP a command issued while the socket is down is parked in lStrDadoAssincrono for tmrEnvioAssincrono to resend. But any exception thrown along the way, serial or TCP, just disappears, and the caller cannot diagnose it. The class already has lStrUltimoErro, which is probably what UltimoErro exposes, so that is the natural place for the reason.

I keep the non-throwing contract, since callers presumably rely on EnviaDados never raising. I bind the exception and store "Erro ao enviar dados" followed by a newline and ex.Message in lStrUltimoErro. That fits the other failure paths, which probably use the same field, and is lighter than changing the signature to return a status.

A successful send does not clear the field, so a stale message can persist. Whether other methods reset it still needs a look. The summary comment also has to change, because it now says exceptions are swallowed silently. A test should force the send to throw and check that UltimoErro holds the prefix plus the exception message, and that no exception escapes.